"Show parent" on a search result in the directory-map control does not open the folder that holds the result. It hands over the result's own full path, so the caller goes to the item itself rather than its containing directory. The wanted behaviour is that choosing "Show parent" opens the folder that contains the selected entry.

Today contMenuItemShowParent_Click takes the selected ListBoxItem in treeDirectoryMap and writes item.Tag.ToString() straight into AppSettings.Default.ParentDir. It sets ShowParentDir and isInitDone and then saves, and the caller is probably watching for that. Because Tag holds the result's full path, "parent" ends up meaning the entry itself. The simplest fix is to cut the string at the last "/" while keeping the slash, which gives a folder path with a trailing separator. I use a plain substring rather than Path.GetDirectoryName. These are device paths with forward slashes, and that .NET helper would normalise them to backslashes on Windows.

There are edge cases. If a path ends in "/", the result is the path unchanged. If a path has no "/", LastIndexOf returns -1, so the substring is empty. A root entry such as "/system" gives "/". The consumer of ParentDir still needs checking to see how it handles the trailing slash. A test should assert that "/system/etc/hosts" becomes "/system/etc/".